Closing a bridge table window during play never disposes it. The window is only hidden, so its resources stay alive until the process exits. Closing the window should end that table and only that table, even if a delayed card request is still pending.

Right now both the program's window setup and the test harness hook FormClosing to cancel the close, hide the SetupForm, and call LeaveGame. This was a workaround. A delayed helper in the bridge client sleeps on a thread and then calls Invoke on the control, and Invoke on a disposed form throws. Hiding avoided the crash but leaked every closed table. The cause is in that delayed thread, so I'll fix it there. I'll swallow InvalidOperationException only when the control is already disposed. I'll also mark the thread as background so a pending pause can't keep the process alive. Once that holds, the handlers can let the close go through normally. They keep LeaveGame, and in the program they keep the open counter that calls ExitThread.

For the test, I'll have the owner bid 7NT and proceed. I'll wait until state is Playing and the first trick has one card played, so a pause is probably pending. Then I close the form, let things settle, and assert that SetupForm.IsDisposed is true with nothing thrown.